The console tests cannot set environment variables on the console process they launch. That leaves the sparse Cholesky and LU solvers untested under settings the console reads at startup, such as MKL_NUM_THREADS. Tests need a way to run the console with chosen variables, for example two MKL threads.

Right now PythonConsole.Run takes only the script. It builds a ProcessStartInfo for "dotnet" on SolraRa.Hosting.dll in the temp directory and writes the script to standard input. The child process just inherits the test runner's environment. The console reads some settings, such as MKL_NUM_THREADS, from its environment, so a test cannot vary the thread count PARDISO is given. Setting the variable inside the test process instead would leak into every other test running in parallel. Setting it per process on start.Environment keeps it scoped to one console run.

I'm adding an optional IDictionary parameter that defaults to null, so existing callers are unaffected. When it isn't null, I copy each entry into start.Environment, overwriting any inherited value. The test should run the LU residual script with MKL_NUM_THREADS set to 2 and still find "lu 5 2 True" in the output.